The AISC 360-16 truss equation classes look up symbol display names through a standalone enum named after the 2010 edition, AISC360Truss2010Variable. Its name misleads in 2016 code, and it is disconnected from the nomenclature class that does the rendering. The symbols should be referenced through the truss nomenclature itself. The K2-8 (2010) check, which only decides whether shear yielding applies, should report at a lower priority than it does now, so it stops cluttering output. Unused usings should also be cleaned out.

Right now the K2-8 (2010) equation builds its report by calling EquationNomenclatureAISC360Truss.DisplayName with members of AISC360Truss2010Variable. The members are ShearYieldingApplies, beta, gamma, B and t. It then passes the formatted values and the result, and registers the line with EQuationPriority.Complementary. Every sibling truss equation uses the same pattern, for example the S_ip, S_ipInPlane and S_op ones.

I am moving the symbols into the nomenclature class as a nested Symbol enum. Each call then reads EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Symbol.X). That ties the key to the class that resolves it and drops the 2010 edition tag from the type name. I could keep the old enum and only rename it, but then the symbol set would stay separate from the class that names it. The member names stay the same, so the display text should not change. This has to be done in every equation file that references the old enum, not only the ones I touch first, or the build breaks. I still need to check that nothing else, such as UI code or serialization, refers to the old type.

In this file I also lower the priority from Complementary to Low, since K2-8 only gates whether shear yielding applies. The ConnectionDesignFramework.Properties and Bentley.Str.Units usings appear unused here, so I drop them. A test should check that each Symbol member returns the same display name the old enum did, and that K2-8 now reports at Low priority while Calc's result stays unchanged.